The flick shot ignores the shooter's skill for accuracy. A swipe always lands exactly on the aimed point, however weak the shooter is. The shooting graph's precision reading does nothing to the shot. The debug chance scene's skill setting also has no effect, because opening the shooting window resets the graph from the player's skill. A lower-skilled shooter's flick should stray further from its aim than a higher-skilled one's, and it should be testable in the debug chance picker.

Today ShootSwipe reads only the POWER curve, mapping swipe speed to a ball speed between m_min_shot_speed and m_max_shot_speed. The PRECISION curve is never applied, so the target point is the aimed point unchanged. The fix is to read PRECISION at the same swipe speed, clamp it to 0..1, and move the target a random direction across the target plane by a distance scaling up to a maximum stray (1.5 m) at precision 0 and none at 1. A random angle is used rather than a fixed bias because there is no natural "miss side". The debug scene's precision curve also needs changing. It currently runs from 1 down to 0.4, which makes precision depend on swipe speed rather than skill. It will run 0 to 1 instead, so a higher skill's offset reads it further along.

In debug mode, EnableFlickShot would overwrite the graph with the match skill and wipe out the debug stat buttons. So I skip SetShootingGraphSkill when GameData.IsDebugMode, and leave it to the debug scene. The test aims over the bar, where kick areas probably don't remap the point, so the distance from aim measures the stray alone. It lowers shooter skill twice, flicks, then raises it ten times and replays, waiting for FlickEnabled. It then asserts the low-skill stray beats the high-skill one by a margin. Randomness affects direction only, so the distance comparison stays deterministic.